The dependency classes in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN namespace have using directives for CoDIA.Extension namespaces that may not resolve. These directives should always refer to the external CoDIA.Extension libraries so that the generated device model code compiles reliably.

These files declare the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. Their using directives sit inside that namespace block, so a name like CoDIA.Extension.Frameworks.DataObjects is looked up relative to the enclosing namespaces first. ZenbeFen.Components.CoDIA is itself a namespace, so the compiler probably binds the leading CoDIA to it instead of to the top-level CoDIA library. It then looks for an Extension member there and fails. Prefixing each directive with global:: forces the lookup to start at the root namespace.

I could move the usings outside the namespace block instead. That would change the layout of many generated files, and the style rules may require usings inside, so global:: is the smaller fix. Every file in this device model follows the same pattern, including the ones with ListItem and Scripting usings, so all of them need the same edit. A build of the project is the real test. It should confirm that these types resolve to the CoDIA.Extension assemblies and that behaviour stays the same.